The test for the stub login builds its own MEF container, copying the composition that the example program performs at startup. The two copies have already drifted: the program picks the Stub provider with First, the test with Single. The test should exercise the program's real startup composition so it cannot silently diverge from what the app does.

Today the example program's Main builds an AggregateCatalog over the PhotoService and PhotoAlbumsProviderStub assemblies. It creates a CompositionContainer, composes a PackageLoader over that catalog, resolves IPhotoService, picks the IAuthenticatedDataProvider<PhotoAlbum> whose metadata AccountType is "Stub", and assigns provider.Data to PhotoAlbums. The test repeats all of this by hand, so any change to startup would leave the test checking something else. I'll move that sequence into a public static Program.Compose that both callers use. It takes the AggregateCatalog and returns the provider, with the photo service as an out parameter. The caller keeps the catalog because both Main and the test subscribe to catalog.Changed afterwards to wait for the package load, so Compose must add the assembly catalogs to the catalog it is given rather than construct its own.

For the shared version I'll use Single, not First, so a duplicate "Stub" export fails loudly instead of being picked arbitrarily. The test then no longer needs the System.ComponentModel.Composition using. Its existing assertions, that the album package loads and an empty user name is refused, stay as they are. They now pin down the real startup path.